The Search methods in the business-logic classes are cluttered with casts that add nothing, such as casting SearchObjects to an object array before indexing and a spelled-out nullable-short null in ternaries. They should be tidied so they read clearly, with no change in behavior.

In this Search method, includeStandardBoolean casts domainObject.SearchObjects to object[] before taking slot 0. Indexing SearchObjects directly probably only compiles if the property is already typed as an object array, so I need to check that in WCFSearchParameter first. The operatoerID ternary spells out (short?) null even though the declared type is short?. The same patterns appear in the sibling Search methods: (object[]) and "as object[]" on SearchObjects, (int?) on SearchInts elements, and (int?)null in the length-guarded ternaries. I'll clean them all up in one pass.

Dropping the bare null relies on target-typed conditionals, so the project's C# language version needs a look; older compilers reject it. The guard itself stays, because casting a null int? to short throws. Behavior must not change. A test should confirm that a null SearchObjects[0] gives a null flag, a wrongly typed boxed value still throws, a null slot 14 gives a null operatoerID, and out-of-range values still wrap unchecked rather than throwing.